Several helper methods in this file wrap a single JsonConvert.SerializeObject or JsonConvert.DeserializeObject call in a try block. They store the result in a throwaway local such as `j`, `cevap` or `sonuc` and then return it on the next line. These locals add noise and nothing else. In one method the name `cevap` is also the input parameter's name in sibling methods, which makes the code harder to scan. The helpers should return the call's result directly, so each body reads as one statement. Behaviour, signatures and error handling must stay exactly the same. This is part of a wider tidy-up of the same pattern across the library.

Each of these methods tries one JSON operation, stores the result in a local, and returns that local. The catch blocks handle failures separately. The serializers return a string from JsonConvert.SerializeObject. The deserializers call JsonConvert.DeserializeObject for a specific type: RootTicariKalanKontor, RootTicari1EAdisyonSonuc, RootTicari1EAdisyonPdfSonuc or Ticari1FaturaCevap. In every case the local is assigned once and read once. Nothing inspects, logs or changes it before the return, so it only holds the value for one line.

Returning the call expression inside the existing try is the smallest change that keeps semantics. An exception thrown by JsonConvert still comes from the same call inside the same try, so the catch blocks behave as before. I am not touching the catch bodies, even though they differ between methods: some catch a bare Exception and others bind `hata` or `ex`. I also considered removing the try/catch wrappers entirely. That would change what callers see on malformed input, so it is a separate decision. The explicit type annotations on the deserializer locals matched the generic argument exactly, so dropping them loses no information. One detail to watch is the method that names its local `cevap` while its parameter is `gelen`. Inlining removes that confusing reuse of a name that is a parameter elsewhere.

The same pattern is being collapsed in other library files at the same time: the font loader, the number and date parsers, the host-name and IP helpers, and the Dapper insert helpers that return FirstOrDefault. No callers need to change because signatures stay the same. Existing tests should pass unchanged. If I add any, they should pin down round-tripping a model through serialize and deserialize, and check that invalid JSON still follows each method's current catch path.